Several pages still put their actions in an icon-only toolbar. Among them are the tour list (cancel, refresh, show all tours, request a new tour), the loading screen, the task page, the tour report page and the gas page. These actions have no text, so they cannot be found by name, and tests cannot reach them. The printer test page offers one fixed "send a file" entry and one fixed "print a file's lines" entry and never says which file it means. I want every action named in the page's menu. I want the printer test to list its two file entries once for each file in the printer folder, with that file's name. Both should be covered by tests.

Today the tour list's InitializePage calls AddToolBarItem four times: cancel, refresh, show all tours, and OnClickTourGet. Each call passes only an icon and a handler. The loading screen does the same with OKOK and NOTOK, and so do the task page and the two printer-icon pages. Because no text goes with these, a test has no stable way to pick one out. AddMenueBarItem already takes a label and is used next to them (OnExtras on the task page), so I move every action onto that call. Where a real text id exists, the label comes from LNG.DE: Abbrechen, the stock-place rebooking text, and Tourabschlussbericht. Everything else gets a NOWKT name matching its handler, such as "OnClickTourGet" or "OnDrucken". On the loading screen, finishing is the main action, so it becomes a top button labelled with text 9766 followed by SetHeader, the same pattern the task page uses. Skipping becomes a menu item.

The loading screen also needs attention while it waits for a tour. At the moment it only starts the one-second timer. I have it register listeners for the incoming records 50 and 51 as well, so the office's answer actually reaches it. The warehouse test gets extended to feed a record 50 through NachrichtVerarbeiten and expect the stop to be BeendetLager. I still need to confirm that the page removes these listeners when it is disposed.

On the printer test page, the handler loop builds one chooser per handler under AutoID. OnSendPlainFile and OnSendTxtFile, at indexes 3 and 4, therefore appear once and say nothing about which file they act on. I change it so that for those two indexes the page reads PrinterDir, sorts the files, and adds one chooser per file. The element name is "P_" or "T_" plus the file's path, and the text ends in the file name. The handlers then have to read the path back from the sender's name by dropping the two-character prefix. That is the other half of this work and still needs doing in those handlers. If the folder is missing, the list is empty and those entries simply disappear. That is better than an entry that fails. Sorting keeps the order stable across runs.

For tests, I want a helper that reads the page's m_MenueBar by reflection and runs the ToolbarItem whose Text matches. I'd rather do that than hook the handlers directly, because it exercises exactly what a user taps. The tour list test opens CDialogTourenUebersicht without blocking and picks "OnClickTourGet". It answers the question with 0 and checks that one more record 100 with mode 1 was written.

The printer test writes a small file into PrinterDir and sets DruckInDatei to 2 so that output goes to PrintoutFile.txt in the application directory. It presses "P_"+file, asserts that the question contains text 92101 formatted with the file name, and answers it. It then presses "T_"+file and waits up to ten seconds for the output to contain the second line, because printing may finish asynchronously. A finally block restores the INI setting and deletes the file so that other tests are not affected.

Reading the question needs its own helper. It takes the last "DialogPage" on the modal stack and joins its labels. That keeps the assertion on the visible text, not on internal state.